The preference-saving loop special-cases tests 13 and 19 using bare magic numbers. A reader cannot tell which tests these are without looking elsewhere. They should be identified by name from the existing test-type definitions, and behaviour must not change.

In the loop that updates preferences, each row whose testNumber matches iTestNumber is checked. For tests 19 and 13, several rows share one test number. So only the row whose styleRule_Description equals strStyleDescription is updated, and then the loop stops. For any other test, every row with that number gets the new preference. The condition uses the literals 19 and 13, and the comment repeats them. Neither says which tests they are.

Configuration.TestTypes already has named members for these tests, Dashes and MeasurementsAnalyzedWithWords. My understanding is that those members have the values 19 and 13, but I need to confirm that in the enum, or the change would quietly alter behaviour. Casting the enum members to int and comparing them with iTestNumber keeps the same non-short-circuit | and the same logic. I'll update the comment to use the names too. I'm not adding a new constant or helper, because the enum is the existing source of truth. A test should check that, for both tests, only the row with the matching description is updated, and that other tests still update every matching row.